The AI selection code in the customizer stores the picked tree nodes in a variable called "selectedSections", and a comment speaks of "sections". These picks are arbitrary nodes from the tree, not only sections. The misleading name makes the selection, rerank and trim flow harder to read and review. The naming should describe what the list really holds, with behaviour unchanged.

In AICustomizerSelectionCoordinator, the result of AICustomizerSelectionEngine.SelectTopNodesWithMetadata is held in selectedSections. When its Count exceeds normalizedMaxSelections, the code takes up to firstPassMaxSelections nodes as level-2 candidates for a rerank. It replaces the list with rerankedSelection only when the rerank gives something usable. It then always trims with Take(normalizedMaxSelections) and orders the result with OrderSelectedNodesLikeManualInsertion. The engine method itself is named in terms of nodes, so "sections" is just a leftover word that no longer fits. I rename the variable to selectedNodes and change the comment to say "more nodes than wanted". I leave the logic alone: the comparison stays strictly greater-than, the trim still runs on every path, and the fallback to the first pass is kept.

The same flow exists in the customizer form in LanneVio.Modules.Customizer, which uses _maxAiSelections and counts nodes with and without Confidence. I rename it there too so both places read the same. There is a loop over _rightTree.Nodes that uses "section" as its variable name, and it probably needs a look too. This is a pure rename, so no new test is needed. Existing tests that cover the rerank threshold, the fallback and the final cap should pass unchanged.